In the report generation method of the DriveReports service, the local variables are cryptic abbreviations: `xmlp` for the XML serializer, `xls` for the XSLT transform (easily misread as a spreadsheet), and `re` for the stream reader. This makes the serialize → transform → read flow harder to follow and maintain. Rename them to descriptive names without changing behaviour.

Right now this block does four things in order. It serializes the list of `TempReportPageData` to `reportXmlPath` with an `XmlSerializer` named `xmlp`. It loads the XSL from `schemaPath` into an `XslCompiledTransform` named `xls`. It applies that transform to an `XPathDocument`, writing to `destFilePathTemp`. Then it reads the generated HTML back through a `StreamReader` named `re`. The names hide what each object is. `xls` in particular suggests Excel, not a stylesheet transform. I'm renaming them to `serializer`, `xslTransform` and `reader`. Nearby names like `writer`, `textWriter` and `doc` are already clear and none of them clash.

This is a pure rename, so every use inside the method has to move with it: `Serialize`, `Load`, `Transform`, `ReadToEnd` and `Close`. I could also wrap the streams in `using` blocks or drop the redundant `Select(pv => pv).ToList()`. I'm leaving those out on purpose so the change stays a rename with identical behaviour. These are locals, so nothing outside the method can refer to them. A compile plus one report generation that produces the same HTML and PDF as before is enough to check it.